On some screens, pressing a function key does nothing when the focus is in certain controls. For example, F10 (確認へ) pressed while a list has the focus leaves the focus in the list. F1–F12 without Ctrl or Alt should always act as the screen's function keys, wherever the focus is, as long as the focused control does not handle them itself.

Today the form base class handles function keys only in OnKeyDown. It maps F1–F12, without Ctrl or Alt, to a function number. A key only gets there if nothing earlier in WinForms' preprocessing consumes it. Some controls, a DataGridView for one, and some screens probably mark every key as processed in ProcessDialogKey, depending on where the focus is. When that happens, the function key never reaches OnKeyDown.

ProcessCmdKey runs before ProcessDialogKey. It is offered first to the focused control and then to its parents, up to the form. Overriding it on the form keeps this order, so a control that wants a function key can still take it first. I build a KeyEventArgs from keyData and apply the same F1–F12, no Ctrl, no Alt test that OnKeyDown uses. If the key matches, I call OnKeyDown and return True so the key is not handled a second time. Every other key goes on to MyBase.ProcessCmdKey. Shift plus a function key still counts, because only Ctrl and Alt are excluded.

A test should send F10 to a focused list through the normal preprocessing path and check that the focus lands on 確認. The month-validation tests with F9 and F12 should still give only the range message.